The mission test scenes miss two cases. In the reactor zone every crate is one the container swap is meant to act on, so nothing checks that a crate whose material matches neither the green nor the red one is left as it is. No soldier patrols with a single way point either, and that case currently runs the patrol index past the end of the array. Both scenes need to cover these cases so the behaviour stays pinned.

Scene5 builds crates from a name array at x = -8, z = 4 + 4i. Each gets a material named "crate UV i (Instance)", and the loop bound is a literal 3. The swap code probably decides green versus red from that material. I add a fourth name, CratePlain, and raise the bound to 4, so it lands at z = 16 with "crate UV 3 (Instance)", which should match neither container. I keep the literal bound the scene already uses rather than reworking the loop, and I note the intent in the comment above Scene5. A test should check that CratePlain is still a crate after the swap runs, while the green and red ones are replaced as before.

For the patrol case I give Sittingduck2 a one-element wayPoints array with a point named DuckPost at (-16, 0, 44). In PatrolFunction, CurrentWayPoint++ and -- are not bounded, so with one point the index leaves the array. The index needs clamping to the range 0 to wayPoints.Length - 1, so the soldier walks to the post and stays there. While I'm in that class, the early return on death and the signed turn in LookAtTarget belong with this work. A test should show the duck reaching DuckPost and staying there with the index at 0 and no exception thrown. Whether the ducks' disabled detection still keeps him from engaging needs a look.